The KMTronic connector can only track one door waiting to relock after it is opened. If a second door opens before the first door's delay runs out, the first door's pending relock is lost and that relay stays open. Opening a door that is already waiting to relock sends the command again, which probably flips the relay shut early. Each door should relock on its own once its delay has passed, however many are open at once. Reopening a door that is still open should only push back its relock time.

The open routine calls doPost(doorNumber). On success it stores that number in doorToLock and sets dateLock to now plus the delay, then enables lockTimer. On each tick, lockDoor checks whether doorToLock is not -1 and the time has passed. If so it calls doPost again to relock, resets both fields and stops the timer. Because there is only one slot, a second open overwrites the first door's number and deadline, so the first door never gets its relock post. The same doPost call both opens and relocks, so it seems to toggle the relay. That means reopening a pending door probably closes it at once and then reopens it on the later "relock".

I'll replace the two fields with a dictionary from door number to relock time. When opening, I skip doPost if the door already has an entry and just overwrite its deadline. This keeps the relay in the right state and extends the open window. In lockDoor I loop over a copy of the keys, because I remove entries during the loop. Each door past its deadline gets doPost and is removed. I no longer stop the timer in that branch, since other doors may still be pending. The else branch of the Count check still needs a look to confirm it stops the timer once the dictionary is empty. A second dictionary or a list of structs would also work, but one keyed map also gives me the "already open" check for free.

Some edge cases remain. If lockTimer fires on a different thread than the open call, the shared Dictionary could be changed by both at once, so I should check which Timer type this is. A failed relock doPost still drops the entry, as the old code did.

A test should cover two cases. First, open door 1, then door 2 before door 1 expires, and check that both get exactly one relock post. Second, reopen a pending door and check that it gets no extra post and relocks at the later time.